The RTM archive query filters by things like item barcode but not by branch classification. Users need to narrow results to the branches in a given branch class, matching a pattern, so they can review one group of stores without paging through every branch.

The query builder appends " AND ..." fragments to conditionStr for each non-empty entry it recognises in the conditions dictionary, for example item_barcode via LIKE @item_barcode. A non-empty result is then wrapped in " WHERE 1=1 ...". Nothing handles a branch class today. The archive rows carry branch_no but no class, so the class has to be resolved through t_bd_branch_info. I plan a subquery, a.branch_no IN (SELECT branch_no FROM t_bd_branch_info WHERE branch_clsno LIKE @branch_clsno). A join would change the FROM clause and could duplicate rows, while the IN fragment fits the existing append pattern.

As with the other filters, I skip the condition when branch_clsno is missing or only whitespace. The value bound to @branch_clsno needs the same treatment as the other LIKE parameters, probably with a trailing wildcard so a parent class matches its children. That parameter code still needs a look, as does any count query that builds the same conditions. Tests should cover three cases: a class prefix returns only rows from matching branches, a blank value leaves the result unchanged, and combining it with item_barcode still produces valid SQL.